The public method on UpgradesManager that finishes the running upgrade is misspelled as ComplteCurrentUpgrade. Callers, including the accelerate-upgrade flow in UpgradeViewer, must use the typo. The method should be spelled CompleteCurrentUpgrade so the API reads correctly and is easy to find.

UpgradesManager exposes ComplteCurrentUpgrade. It returns early unless UpgradeInProcess is set, and its summary says the caller has already paid the AccelerateCost. The manager calls it from its own Update once the current upgrade's TimeLeft reaches zero. UpgradeViewer calls it in two accelerate callbacks. In each, it spends the AccelerateCost through CurrencyManager first. In one place that is guarded by HaveMoneyForCost. In the other, SelectUpgrade(currentUpgrade, true) follows.

The fix is a plain rename. I'm not keeping a forwarding method under the old name, because a misspelled alias would just keep the typo alive. That means every call site has to move together: the Update call inside the manager and both calls in UpgradeViewer. I still need to search the rest of the project for other references, including any made by string name, such as reflection or editor bindings, since the compiler won't catch those. Behaviour doesn't change. The point to check is that the build compiles, and that accelerating an upgrade still spends the cost once and completes the upgrade.